Several welcome-back, message-box and sound tests do not act the way a player does. They tell the engine about pausing and resuming directly instead of going through the same test-script steps a player's leave and return would produce. Clicks reach handlers even when the button is not on screen, so a test can press something a player could never see. This can hide real gating bugs. The tests should leave and return through the script, press only buttons a player could press, and confirm that a hidden button, such as an inactive debug button, does nothing when pressed.

Right now these tests call EnginePlayer.SendApplicationPause(true) and SendApplicationPause(false) by hand. That happens in the PauseFor helper, in the save-on-pause test and in the background-music test. It skips whatever the script layer does around leaving and returning, so the tests check a path no real session takes. The clicks, waits and key presses in the file already go through Run, for example "wait 1", "key escape" and "click …". I'll switch the pause calls to Run("leave") and Run("return") so all input goes through the same scripted path. The assertions stay as they are: the save file appears on leave, the welcome-back diff is between 0 and 2 seconds, hearts read 900 after 20 minutes, and the music stops and restarts.

The bigger change is that a click now has to find its target on screen. Tests that click Panel_Company.Clicked_Panel_Company straight after setup probably hit a button that is hidden until the first sale has happened. So before those clicks I'll bring the game to that state with the helper the other suites now use before the farm/lab button. I don't want to force the panel open: the goal is that the test reaches the button the way a player would.

The refusal should also be pinned down, not only avoided. In the Z window test the debug buttons are already checked as inactive. I'll add a call through Host.Click to Z_Window_Logic.OnClick_RechargeAllCashInfo and assert that the reply contains "not on screen". I'll also check that the diamond count from Data.Get_Diamond_UIValue() is unchanged. That proves a hidden debug button cannot change currency just because a handler exists. I use Host.Click directly here, not Run, because I need the returned message, and Run probably treats a refusal as a failure.

Other suites need the same care, and I still need to look through each of them. Farm/lab tests must reach the first sale before opening that window. Capacity and max-level cases should expect "not on screen" for the missing hire and upgrade buttons. Region tests should tap regions through the script and expect the locked message when no region is selected. In this file, a test should pin down that leave still saves and return still shows the welcome-back box. It should also pin down that the timed heart regen and window closing from the six-minute case survive the new path, and that debug-exceptions stay empty.